This form no longer compiles against the current shared UI library. The toolbar button names it uses, Reflesh and Exit, are gone from ToolButton, and GlobalClass and LabelText are now ambiguous because both QUADEDOR.Global and SOLRIFEN.UI.Global are imported. The form should build again and keep the same toolbar: refresh, add, save, delete, part in/out, default and close.

Right now GetButtons lists ToolButton.Reflesh and ToolButton.Exit. ToolStripItemClick switches on Reflesh to call Refresh_Click, and that path matters because the comment says only Refresh, Add and Save are handled there. The ToolButton enum now spells these Refresh and Close, so both spots need the new names and the refresh case must still reach Refresh_Click. The file imports QUADEDOR.Global and SOLRIFEN.UI.Global together. Both seem to declare GlobalClass and LabelText now, so every unqualified use is ambiguous.

I could qualify each call site, but a pair of using aliases pointing both names at QUADEDOR.Global fixes the whole file at once and keeps the call sites as they are. Sibling forms are getting the same aliases. A call site that really wants the SOLRIFEN version would need explicit qualification; this file probably has none, but I should check. A test should confirm the toolbar still shows the same buttons in the same order, and that clicking refresh still calls Refresh_Click.